The storage migration code is named after internal project phases: "Phase 2" for the shared-resource migration and "Phase 6" for the legacy storage migration, along with its state, items and summary form. These labels mean nothing to anyone reading the code now. Rename these types and members after what they do, keep behaviour exactly the same, and update every caller, including the startup dialog.

Today the startup dialog first calls Phase6StorageMigrationService.PrepareBeforePhase2Migration(false) inside a try block. If that throws, it shows a message and stops before the shared migration starts. Later it calls Phase2StorageMigrationService.EnsureSharedResourcesMigrated(). After authentication it calls Phase6StorageMigrationService.FinalizeForCurrentUser(false). When ShouldShowAdministratorSummary() is true, it shows a Phase6MigrationForm. The phase numbers say nothing about the work. The method name PrepareBeforePhase2Migration also ties one service to another's phase label. I'm naming them by role instead: LegacyStorageMigrationService, SharedStorageMigrationService, and LegacyStorageMigrationForm. The prepare method becomes PrepareBeforeSharedStorageMigration.

This is a pure rename. The call order, the false arguments, the canModify, portableFreeMode and StorageMigration feature checks, and the error messages all stay as they are. The ordering comment stays valid. Other callers have to move together: the two services call each other, the summary form uses the state and item types, and StorageLocationsForm calls PrepareSharedResourceMove and EnsureSharedResourcesMigrated. Doc comments that mention "Phase 2" or "Phase 6" need rewording too. One open question is whether the persisted migration state is serialized with any type-name dependency. I still need to check that, so renaming the state class doesn't break reading an existing state file. A test should confirm the build compiles and that a saved state round-trips after the rename.